The contact manager offers two pairs of lookup methods that do exactly the same thing: FindContactNameByNumber/FindContactNumberByName and the GetContactNameOrNumberByNumber/GetContactNumberOrNameByName methods. Keep one set so callers have a single, clearly named way to resolve contacts.

FindContactNameByNumber and FindContactNumberByName in the contact manager only forward to the endpoint's GetContactNameOrNumberByNumber and GetContactNumberOrNameByName. Their own comments say they make the same calls as the Get… wrappers next to them. The duplication invites drift, and the Find… names are misleading: when no contact matches, the result can be the number or name that was passed in, not a not-found result. I am keeping the Get… methods because their names say what comes back, and I am deleting the Find… pair. Both take the same optional endpoint that falls back to the application endpoint, so behaviour is unchanged.

The state test asserts "Bob" for "555" through FindContactNameByNumber. It needs to call GetContactNameOrNumberByNumber instead and still expect the same name. Other callers of either Find method probably exist in view models or services, and each one needs a look before the methods can go so the build still passes.